The singularity-degree test in the PAData tests opens the Pro-only feature by setting a shared static display switch, and Dispose has to reset it afterwards. Because of this, the test leans on global state and mixes two different questions. I want two separate tests. The first should check that no singularity degree appears while the licence is refused. The second should check the PCA scoring itself, run the way the Debug page's SD test runs it, and confirm that a planted outlier gets the largest positive degree. That way a failure points straight at either the gate or the algorithm.

The current test loads twelve sheets where step k of each piece measures about 100·k and one value is planted 6 % high on sheet 7, step 5. It first asserts that the unit-sheet stat for that step is null under the default AppConfig. Then it sets StepResultIDStat.ShowSD to true and clears the stat data. It walks the unit-sheet, unit-block and unit-piece-class buffers and expects the planted step to carry the largest absolute SingularityDegree, and that degree must be positive. It also expects no degrees on Visual steps. At the end it only checks, through reflection, that a non-public SetData method exists on PiecePCAModel. Dispose resets ShowSD to false so the flag does not leak into other tests.

The trouble is that this one test exercises the gate and the model together through a static switch. The static has to be put back by hand, and a crash between setting it and Dispose running could affect other tests in the same process. The model itself is never driven directly. The reflection check only confirms that SetData exists and never calls it. I'd rather not touch the gate at all in tests. What remains worth pinning down is that nothing appears while the licence is refused, plus the maths.

So I split the test in two. SingularityDegree_NoneWhileTheLicenceIsRefused loads six sheets with the Simple row builder, which is probably already used by other tests in this class. It uses a fresh AppConfig and asserts that the unit-sheet stat for sheet 3, step 2 is null. With ShowSD no longer set anywhere, the line in Dispose can go, and Dispose only deletes the temp directory.

The second test mirrors the Debug page's SD test. It builds ten rows of three columns, where column k is about 100·k scaled by a small per-row factor of up to 1 %, and multiplies row 5, column 2 by 1.06. It turns them into a MathNet dense matrix and invokes the non-public SetData by reflection. It passes the rows as lists of floats and the column ids 1..n as uints, then calls CalcSingularityDegree on every row. Calling the model directly is better than keeping a presence-only reflection check: it actually feeds data through the model, and it needs no MainData, sheets or licence state.

Indexing needs care. Rows and columns in the result are zero-based, so the planted cell is expected at (5, 1) even though the comment calls it column 2. The per-row scaling must stay small next to the 6 % spike, or ordinary variation could beat it. Here the row factor is at most 1 %, which is tighter than the old 2 %. The sign check matters as well: a high value must give a positive degree. Ten rows is a small sample for PCA. It should still separate one spiked cell, but if SetData needs more rows than columns plus some margin, I will look at it again.

Some coverage goes away. The old per-buffer assertions and the check that Visual steps are left out of the SD target categories no longer run, because those paths can only be reached behind the gate. The new tests pin down two things: no degree appears when the licence is refused, and the PCA model ranks the planted outlier first with a positive degree.